The operator lookup that takes both a CPF and a password ignores the password: any active operator with that CPF comes back, whatever password is typed. When a password is supplied, only an operator whose stored password matches it should be returned, so callers can rely on the result.

Right now the method queries `Operador` by `CPF` and `Ativo`, takes the first match and returns it. The `senha` argument is never read. Any caller that passes a password and treats a non-null result as a match is being misled. I want the lookup to honour the password by checking it against the stored `Senha` and `Salt` through `PasswordHelper.VerifyPasswordHash`, which means importing `BRAVITRA.Extensions`. On a mismatch it returns null, the same result as an unknown or inactive CPF.

I won't reject an empty or null password, because some callers probably fetch the operator first and verify it themselves. The log-in flow does this: it calls `ObterOperador` with the CPF alone and then `ValidarSenha`. So an empty password keeps today's behaviour, and I'll note that in a comment. I should still look at how `VerifyPasswordHash` handles a missing salt or hash. Tests should pin down four cases: the right password returns the operator, a wrong password returns null, an empty password returns the operator, and an inactive operator returns null.